The settings parser that reads "key=value" lines is hard to follow because of its local variable names. The lower-cased key is held in a variable called `temp`. In the pinsetter branch, the value sits in `tempCamParam`, which suggests a camera parameter when it is really the pinsetter model text. Anyone extending or debugging this chain has to work out what each variable holds. The names should say what they contain. Parsing must behave exactly as it does now: the same keys match, the same values are accepted, and the branch order is unchanged.

The parser splits each line and, when both parts are non-empty, lower-cases and trims `split[0]` into a local named `temp`. It then runs an else-if chain of `Contains` checks for "lanenumber", "frontdesk", "pinsetter", "bowlerconsole", "cameramodel", "cameraperlane", "showafterstart" and probably more further down. Each branch reads `split[1]` in its own way. The pinsetter branch lower-cases the value into `tempCamParam`. It accepts an integer only if `Enum.IsDefined` holds for `PinsetterId`, and otherwise matches the text against model names such as "pk2", "a2", "8270", "8292", "gs98" and "gsx".

The problem is readability, not behaviour. `temp` says nothing about holding the key, and it appears in every branch condition. `tempCamParam` is actively misleading in the pinsetter branch. It looks like a leftover from the camera handling, which sits a couple of branches later and has its own `temp_model`. A reader scanning the pinsetter code could easily think camera data is involved. I want `key` for the normalised key and `pinsetterValue` for the lower-cased pinsetter text. Those two names make every condition read as what it tests.

I'm deliberately limiting this to renaming. The code invites a bigger rework: a switch or a dictionary from key names to handlers, or exact matching in place of `Contains`. That would change semantics, though. The comments make clear that substring matching and branch order are intentional, because "My_LaneNumber" is meant to match and the order settles keys that match several names. Changing either could quietly reroute existing config files. A pure rename carries none of that risk.

The main thing to check is name collisions. C# does not allow a nested local to reuse the name of a local in an enclosing scope. So before introducing `key`, I need to look at the enclosing method for anything already called `key`, such as a loop variable or a lambda parameter. `pinsetterValue` is local to one branch, so it is very unlikely to clash. I'm leaving the `temp_id` out-variables alone; each lives in its own branch scope and they don't conflict. The same goes for `temp_model`, `isBowlerConsole` and `seperateCamPerLane`. They are reasonably descriptive, and touching them only widens the change. Every use of `temp` in the chain has to be renamed, including the branches further down past "showafterstart". Any one I miss either fails to compile or, worse, binds to something else if a `temp` exists in an outer scope, so I'll search the whole method.

Nothing outside this method should need to change. Both variables are locals and the public properties (`LaneNumber`, `Pinsetter`, `CameraModel` and so on) keep their names. The explanatory comments still hold as written, since they describe behaviour rather than variable names.

A test should pin down that parsing is identical after the rename. I'd feed in a sample config covering each key. It should use substring keys like "My_LaneNumber", pinsetter values in both numeric and text forms, and an undefined numeric id that falls through to text matching. It should include "82-92" mapping to `AMF_8290_XL` and an 8270 value without "mp" or "up", which must leave `Pinsetter` unchanged. It should also have a key that matches more than one name, to confirm order-based precedence. The test then asserts each resulting property value.